The object pool has only two ways to put a copy away: deactivating it, or moving it to the "Hide" layer. Some objects need to stay active and keep their layer while hidden, so I want a third mode that hides a stored copy by shrinking it to nothing. Callers also want to get a copy placed under a chosen parent, set up the way the template is, and to get short-lived copies, such as effects, that return to the pool by themselves after a given number of seconds instead of being tracked by hand.

Today Store hides a copy by its storeType. LayerHide records the copy's layer in the layers dictionary and moves it to "Hide". Every other type falls through to the last branch, which presumably deactivates it. New pops a stored copy, puts back any recorded layer and calls SetActive(true). A scale-based mode fits this pattern. Store sets localScale to Vector3.zero. New puts back the template's localScale before activating. I take the template's scale rather than saving each copy's old scale in a dictionary, as LayerHide does with layers, because pooled copies are meant to look like the template. The extra per-copy state isn't worth it.

The parented overload wraps New(). It sets transform.parent and then copies the template's localPosition, localRotation and localScale. Reparenting alone would keep the world position the copy had beside the template, and that is rarely what a caller asking for a parent wants. It skips all of this when either the copy or the parent is null. The timed overload also wraps New(). It runs a coroutine that waits the given time and then calls Store. A plain class can't start coroutines, so I lean on CoroutineProvider.instance. Whether that exists and stays alive across scenes still needs a look.

The timed Store has edge cases. Store already ignores objects this pool didn't make, so that part is fine. But if a caller stores the copy early and it is handed out again before the timer fires, the pending coroutine will still store it. That interaction deserves a look before relying on it. Tests should check three things. In Scale mode, a stored copy stays active at zero scale and comes back at the template's scale. New(parent) lands the copy under the parent with the template's local transform. New(lifeTime) returns the copy to the pool after the delay.